The inventory page's melt-reward display picks reward slots and stone icons by comparing item IDs against bare numbers (1, 801, 802, 803, 804). Nobody reading it can tell which item each number means, and the values could drift from the shared item-ID definitions. These checks should use the named item IDs, with no change in behaviour.

In UIInventoryPage, the loop over meltMt maps each reward entry to a slot. ID 1 goes to "Item1" and 801 goes to "Item0". IDs 802, 803 and 804 all share "Item2" but fill its Image with icon_Stone0, icon_Stone1 or icon_Stone2 from res/atlas_common. The numbers carry no meaning in the code. I'll swap each literal for a cast from the EItemID enum: GOLD, EquipStrengthPointId, and EquipRefinePotionIdMin, Mid and Max. The same cleanup is going into UIShipPage for the ship material IDs, so both pages end up matching.

I'm keeping the if/else chain instead of moving to a switch or a lookup table, so the change stays small and easy to check. The main risk is a wrong value. I need to confirm each enum member really equals the old literal: GOLD is 1, EquipStrengthPointId is 801, and the three refine-potion members are 802 to 804 in that order. If any of these differ, the wrong slot or stone icon would show. A test should melt items that return each of these rewards and assert the same slot and icon as before. It should also check that any other ID leaves battery null, as it does today.